The data tests check far more than they need to. Beyond confirming that every level, army, power-up, commander, shop, boss and achievement record loads and links up, they also pin incidental details. They check that each read returns a record whose type equals the key just passed in. They check that every ReadAll list comes back sorted by id or type, that shops have non-empty names and positive gold, that the boss starts idle, and that achievements are listed in enum order. These checks make harmless data edits fail the suite. I want the tests reduced to what actually matters.

Right now the data test walks every placed enemy, building and trap in the levels, reads each from its service and runs AssertRow on it. It checks the referenced properties resolve. Along the way it also asserts that the returned record's type equals the placed type. It then checks that enemies, buildings and traps from ReadAll are sorted by id, and that the enemy types match the EnemyType enum in order. The second test does the same sort of thing for armies, power-ups, commanders and shops. It also asserts shop names, shop gold, the boss animation state and the order of the achievements list.

Most of those extras restate how the services are keyed rather than anything a player relies on. A Read by type that hands back a different type would almost certainly break AssertRow or the property lookups anyway. The ordering checks tie the suite to how the asset lists happen to be arranged. So a reorder or an id gap, even one that no caller probably depends on, turns the build red. Shop copy, gold prices and the boss's idle animation are content, not structure. The same pruning is going on in the neighbouring test classes, which are dropping or merging tests that overlap with others.

I could loosen the checks, for example by checking that the lists contain the right set of items instead of the right order. But that is still testing the data layout rather than behaviour. It is simpler to remove the ordering and type-echo assertions and keep the checks that prove records resolve and carry the right level rows. With every AssertSortedBy call gone, the helper has no callers, so I delete it rather than leave dead code.

Where a type comparison, or for the Goblin boss its idle-animation check, was the only thing proving a lookup worked, I replace it with Assert.NotNull instead of dropping it. This applies to a commander's abilityPowerUpType, a power-up shop's powerUpType, the Goblin boss, and the bullet fired by GoblinBossFireBall. That keeps the cross-reference coverage without echoing the key back. The achievement check keeps only its real point: Collect1000Coin lists Collect100Coin among its dependencies. The comment loses its "in type order" wording to match.

One edge case to keep: the ReadAll lists can contain null entries, which the old helper filtered out. So when I look up the GoblinSword asset directly from enemies.ReadAll(), the Find predicate still has to guard against null. The copy-versus-asset check stays as it is, because it is real behaviour. Reading with a level must produce a separate instance with higher hit points, while the shared asset keeps a null level. The count checks for buildings, traps and shops against their enum lengths also stay. They catch a missing record, which matters, without caring about order.

After this, the tests should still pin down five things. Every record the levels and user data reference must load and produce a consistent row through AssertRow. Referenced properties, power-ups, the boss and the bullet must resolve. The per-level read must copy rather than mutate the shared asset. The building, trap and shop tables must be complete. The achievement dependency must still hold. Anything about ordering, names or prices is deliberately left unpinned.